The screen-size code in the font resizer uses confusing field names. "width" and "height" actually hold squared pixel values, and "ypotinousa" holds the diagonal. Anyone reading the inch calculation can misread it. The names should say what each value holds, so the code is clear and easy to maintain, with no change in behaviour.

ScreenInch squares Screen.width and Screen.height into fields named width and height. It adds them into ypotinousa, takes the square root, and divides by Screen.dpi to get currentDiagonalInches. The math is correct, but the names are wrong. "width" is really the width squared, and "ypotinousa" is an unclear name for the diagonal in pixels. I'm renaming them to widthSquared, heightSquared and diagonalPixels, which matches what the existing comment about diagonal pixels over dpi already describes. I could fold this into local variables or one Mathf.Sqrt expression. I keep the fields as they are, because this is a pure rename and shouldn't change structure. It's also worth checking whether anything else reads those fields.

The fields are private by default, so other classes can't use them. Only this file has to change. I'm doing similar naming cleanup in GrownUpsManager alongside this. Behaviour must stay identical. A useful check is that 1080x1920 at 400 dpi still gives about 5.5 inches, as the comment notes. Screen.dpi of zero is unchanged and stays out of scope.